The total rows of a grid loaded from a .GSF setting file do not show real totals. A cell whose value is a total expression such as `=GridTotalExpr_Price_Sum` should show that statistic over the records of its row's view. The expression can also name a table, as in `=GridTotalExpr_Items.Qty_Sum`, to use that table's view. The supported functions are Count, Sum, Average and Distinct, and null values should be ignored. On top of that, float totals currently get the wrong result type (a boolean, and a boolean list for Distinct), so even the type is wrong. Users rely on these rows to check their data at a glance.

Today `DoGetVarValue` treats a total-row cell much like a header cell when its node tag is -1. It builds an expression evaluator against `_GridHandler.GetTable(e.Col, e.Row)` through `DoGetVarValue_EvaluateExpr`. Nothing in that path walks the records of a view to compute a statistic, so a `GridTotalExpr_…` variable has no real total behind it. The existing test only asserts `Parser.ResultDataType` values of 13 and 23 for a float Sum and a float Distinct. In the settings code's type mapping those numbers are GEP's boolean and boolean list, not float and float list. The float codes should be 11 and 21, and I will correct both mappings there.

For the value itself, I will give total-row cells whose code is a total expression their own branch ahead of the generic header/total handling. That branch works from the field setting's owner `TableSetting`, which I get from `_GridHandler.GetTotalRowFieldSetting(e.Col, e.Row).Owner.TableSetting`. I use that setting rather than the grid's table because its `View` is exactly the set of records the row summarises. If the expression carries a table prefix, I look up the matching entry in `GridSetting.TableSettings` by `RefTableName`, comparing without regard to case. I parse the expression with `ConfigurationHelper.ExtractTotalExpr` rather than re-splitting the string by hand, so the table, field and function parts are read the same way everywhere.

Each function needs its own handling. I loop over the view's records and skip any field that is null. Count only counts. A Distinct node's data is an `IGEPListData`, which I clear first and then fill with values not already present. Otherwise I add up `AsFloat`. Average with no non-null values must come out null rather than divide by zero. Any other function name falls through to Sum, and I lower-case the function name first so that its case does not matter.

A Count result has to be an integer, and sum and average have to be floats. The Distinct result lives in the list data, so I must not overwrite the node with a float in that case.

The test should pin the actual displayed values rather than the types. I will set Price to 1.5 and 2.25 on the two items, then write three total rows covering the combinations:

- Name Count and `Items.Qty_Sum`, which exercises the table-prefixed form. I expect "2" and "3".
- Price Sum and Qty Average. I expect "3.75" and "1.5".
- Price Distinct and Qty Distinct. I expect "1.5, 2.25" and "1, 2".

The Qty expectations assume the fixture's two items hold 1 and 2, which I still need to confirm in `CreateModel`. I will read the results back with `GetCellValue` on rows 3 to 5, below the header and data rows.